The main menu's level-card builder carries leftover clutter. It has a throwaway alias for the levels collection, a vaguely named `_getter` query, and an unused `card` variable in the under-construction placeholder loop. This makes the method harder to read and produces compiler warnings. It should read cleanly, and its behaviour must stay exactly the same.

Right now the method fetches `GameData` from the presenter and assigns `_gameData.levels` to a local `_data`. It then builds a lazy `Where` query called `_getter` that keeps levels whose names pass `LevelNamePresentInGameData` plus the campaign checks. It iterates that query to create cards, and finally instantiates three `underConstrutionPrefab` copies into a variable `card` that is never read. None of this is a bug; it is noise. I'll filter `_gameData.levels` directly, rename the query to `_campaignLevels` so the loop says what it walks over, and call `Instantiate` without assigning the result.

The query stays deferred, as before. It is enumerated exactly once in the foreach, so there is no double evaluation to worry about and no reason to add `ToList`. The predicate body and the loop of three placeholders stay the same. I'm doing the same kind of dead-local cleanup in `GameData`, `LootBoxItem` and the service helpers. There is no new behaviour to test; a quick check that the menu still shows the same cards and three placeholders is enough.